Across the offer generator's record classes, DajWartosciPol and a few related helpers call ToString() on values that are already strings. This adds noise, and for a null text field such as MpOpis or MpOE it throws NullReferenceException instead of just yielding null. Clean up these redundant conversions so the field-value arrays are simpler and don't fail on missing text.

Today DajWartosciPol in this class builds its string array by calling ToString() on every property, including string ones like MpNazwa, MpOpis, MpPrefiks, MpIndeks, MpNrMotonet, MpPrefiksIndeksNazwa, MpOE, MpZamienniki and MpNrDostawcy. For a string, ToString() returns the same instance, so the only real effect is a NullReferenceException when the value is null. I drop the call for those string properties and keep it for the numeric, boolean and date-like ones (ArtId, ElId, MpIloscSpr, MpVAT, MId, RabatId, MpSort, Genid, MpTowarGP and the rest). I'm judging which ones are strings by their declarations, and I'll double-check each before removing the call, since removing it from a non-string would not compile.

The same cleanup goes to the sibling classes' DajWartosciPol methods (names, prefixes, currency symbol, substitutes, RabatNazwa), to the type-mapping lookup, which compares and returns mapowanieTypow[t] directly, and to small tidy-ups such as a stray semicolon and a redundant block. The one behaviour change is that a null string field now lands as null in the array instead of throwing. Callers of these arrays probably need a look to confirm they accept null entries. A test should build a record with a null text field, check that DajWartosciPol returns null in that slot, and check that the other values come back the same as before.